The shared graphics types now call "no access" Privilege.Nobody and the unrotated screen orientation Angle.Landscape. The CRT dashboard page still refers to the old names, Privilege.Denied and Angle.Zero, so it no longer lines up with those enums. The page needs to use the current names and keep its behaviour: defaults are copied, and the default button works out its state, only when access is granted, and any orientation other than the unrotated one counts as rotated.

The CRT page compares against the old enum member names in three places. Two of them gate on sDeviceCRT.TroubleShootControls.Usability.Accessible. One copies Control.Default into Control.Requested when restoring defaults. The other calls Control.AtDefault() to decide whether the default button is enabled. The third check sets isRotated by comparing the current ModeInfo.Orientation against the unrotated angle. The shared enums have changed their names, so these references have to follow. The meaning does not change: Nobody is the no-access value that Denied used to be, and Landscape is the unrotated value that Zero used to be. I keep every condition exactly as it is and only swap the names, because changing the logic is not the goal.

The comment above isRotated names the enum member, so I update it to Landscape. The other comments describe access being "Denied" in plain words, and they still read correctly. The other pages and files using these enums probably need the same renames, and I should look for any remaining references to Denied or Zero. A test should check three cases. With Accessible set to Nobody, Requested is left unchanged and areDefault stays true. With access granted, defaults are copied. Landscape reports not rotated, and any other orientation reports rotated.